The job manager's duplicate handling and the unique task runner both misbehave in ways the tests do not catch. A job enqueued with NoDuplicate against a running key returns a placeholder string after 300 ms, or when the original job fails, instead of the original's real result or its exception. Cancelling such a mirror does not end it as cancelled. In UniqueTaskRunner, a factory that throws at once leaves its key stuck. A late cleanup can remove a newer run under the same key. TryRunAsync never cleans up. I want these behaviours fixed and held by tests.

Today a mirror job created under DuplicationEnqueuePolicy.NoDuplicate races the original's task against a Task.Delay of Timeout or 300 ms. Task.WhenAny swallows the original's fault, and the mirror reads `_deduplicatedJob.Result`. So a failed original yields "Deduplicated job completed with no result". An original that runs past 300 ms gives the same string, or whatever Result holds at that moment. Cancelling the caller's token completes the delay and falls into the timeout branch, so the mirror reports success. The fix is to wait indefinitely when no Timeout is set. After the delay wins, the mirror awaits it, so a cancelled token surfaces as cancellation. When the original wins, the mirror awaits the original's task directly, so a failure is rethrown and a success gives the real value. I prefer awaiting the task over reading Result, because Result may not be set yet when the task completes.

UniqueTaskRunner has three separate faults. Its entries are `Lazy<Task>` built around `_taskFactory(key)`. With default thread safety, a Lazy caches an exception the factory throws. After one synchronous throw, every later Value rethrows, and the cleanup in the finally block touches Value again, so the key probably stays stuck. Wrapping the factory in an async lambda turns that throw into a faulted task, which the existing completed-task cleanup removes. Second, the cleanup calls `TryRemove(key)`. A caller whose continuation runs late can delete a newer entry stored by a fresh call. Removing by key and value pair, with the caller's own `taskEntry`, limits each caller to its own entry. Third, TryRunAsync hands back the task and never removes it. Under AutoCleanupCompletedTasks it should remove its own entry the same way when the task ends. I chose a continuation for this rather than making TryRunAsync async, because its out parameter rules that out.

While in the job code, the average execution time reads `_totalExecutionTimeMs` without Interlocked.Read, unlike TotalExecutionTimeMs. I align the two reads.

The existing duplication test needs adjusting. The first job runs longer and the test waits briefly after enqueueing it, so the key is really running and not merely queued. Raising MaxConcurrentJobs to 4 lets the "fails" and "slow" jobs run alongside it. The test then pins two things. A mirror of a job that throws InvalidOperationException, with EnableRetry off, throws that exception. A mirror of a 2000 ms job is cancelled well before the old 300 ms limit. Cancelling that mirror by id ends it with an OperationCanceledException. Afterwards the slow original is cancelled so it does not linger.

For the runner, a new test checks three cases. A factory that throws only on its first call leaves the key free afterwards. TryRunAsync's entry goes once its task completes. The ordering case uses a SynchronizationContext that holds posted callbacks. One RunAsync("k") starts without a context, and a second call joins it under the holding context. Completing the run lets the first caller clean up, and the test spins until the key is gone, then starts a new run. Only then are the held continuations released, and the key must still count as running. It runs inside Task.Run so the ambient context stays untouched.